When a gacha skin grants coins, the coin source resource event sent to GameAnalytics should report the amount exactly as awarded, with no narrowing conversion in between. It must also fit the analytics call as the project now uses it, so the skin reward flow keeps building and reporting correctly.

In PopUpInfoCanvas, once a skin is won (nameSkin is not "null"), the code stores the coins with SetBankData, which takes an int cast of value. It then calls GameAnalytics.NewResourceEvent with an explicit (float) cast of value, and follows with a design event that embeds value in its string. The float cast is probably left over from an older NewResourceEvent signature. If the amount parameter now takes value's own type, the cast only adds a narrowing step that can lose precision, and it may not even match the overload any more.

The fix is to drop the cast and pass value straight through, instead of adding another conversion to whatever the new signature wants. I still need to check the parameter type of NewResourceEvent in the current SDK, and any other NewResourceEvent call sites that other files may be adjusting in the same way. A test should confirm that the source event carries "Coin", "Skin", the skin name and the unaltered amount.